The goods reports cannot show displacements between addresses at retail prices. A displacement document only keeps its total at supplier cost, so transfers appear without a retail value. The displacement should carry its retail total as well, so the reports can show both sums, as they do for other documents.

The displacement document keeps a running SupplierSum. It recomputes it as the sum of Lines' SupplierSum whenever a line is added through the DisplacementLine constructor or removed and deleted from the session. There is no retail counterpart, so anything reading the document gets only the supplier figure. Several of the other inventory documents are gaining supply and retail totals for the goods reports at posting time. For the displacement, though, the natural spot is beside the existing SupplierSum, which is updated on every line change. I add a non-nullable decimal RetailSum next to it and recompute it in the same two places from each line's RetailSum. That keeps both totals in step with no separate posting step.

This probably needs a mapping and a schema column for the new property. Documents saved before this will have no value for it and still need a look. A test should add and remove lines and check that RetailSum equals the sum of the lines' retail sums, as SupplierSum does.